Page ranges in the file list go wrong once a case's material passes 255 pages: the running start page wraps back around. Batch printing the listed system documents also breaks when the list holds entries removed earlier in the session. Both should just work: pages keep counting past 255, and only live entries get printed.

ReCalcOrderAndPage keeps the running first page, bStartPage, in a byte and casts each sum back to byte. So once the entries' 份数 add up past 255, the start page wraps and 页码范围 shows nonsense. I am making bStartPage an int and dropping the cast. I leave bSeq as a byte, because it matches 序号. The format string already uses int arithmetic for the end of the range, so the text grows naturally. The other panels' recalc handlers (btnReCalc_Click, btnReCalc2_Click) have the same byte counter and get the same fix. A test should set every 份数 to 255 and expect the second row to read "256—510".

The batch-print loop enumerates the typed 卷内目录 table directly. That walks Rows, and Rows probably still holds rows marked deleted, for example after entries are removed. Reading 文书ID on such a row throws. Calling Select() with no filter returns only the non-deleted rows, so the loop sees live entries only. It is the smallest change and leaves the rest of the loop alone. The same enumeration appears in the other panels' print and make-all loops, so they change too. A test should remove entries and then batch print, expecting exactly one printout.